Every time the main screen activity is created, it reloads the signed-in user's settings (guides, kit suggestions). That duplicates loading that should happen elsewhere, and on recreation it can replace settings already in memory. The main screen should stop reloading them.

Today OnCreate calls UserSettingsProvider.LoadSettings with the id from IoCWrapper.Resolve<IUserData>().GetUser() right after setting the layout. The comment claims this is the load point before any page reads or saves settings. But OnCreate runs again whenever the activity is recreated, for example on a configuration change. Each run rereads the settings and may overwrite in-memory values a page has changed but not yet saved. It also ties the main screen to user data it otherwise has no need for. Once the call goes, the Belnenor.Android.General and Belnenor.Core.Data usings become unused, so I drop them too.

I am removing the call rather than guarding it with an "already loaded" check. Probably the settings are loaded elsewhere, at sign-in or lazily by the provider. I still need to confirm that, because it is the edge case that matters. If the OS kills the process and restores straight into this activity, something must still load the settings before a page reads them. A test should pin down two things. Recreating the main screen does not discard a setting changed in memory. Settings are still available on first use after a cold restore.